Positioning code such as `ShakeAwardPanel.SetData` is cluttered with explicit `(float)` casts that the compiler already does implicitly. The casts make the layout math harder to read. Remove the redundant casts, but keep every computed position exactly as it is today.

In `SetData`, the grid root's x is `(BoxRewardArray.Length - 1) * -42`. That multiplication is done in integers, and only the result is wrapped in `(float)`. The `Vector3` constructor takes floats, so the int converts implicitly anyway, and dropping the cast gives the same value. For each item's x, `(float)i * this.offset` becomes `i * this.offset`. The `offset` field is probably a float, so `i` is promoted before multiplying and the result is unchanged. I still need to confirm that field's type. The same pattern applies elsewhere.

The one trap is division. Where both operands are ints, one cast must stay or integer division creates a silent bug. That is why the health-bar ratio keeps the cast on the numerator and drops only the one on the denominator. Int casts, such as on `ItemQuality`, can only go where the field is actually numeric. A test should pin the layout: with three rewards the root's x is -84, and each item's x equals `i * offset`.